In the invoice view of the document user control, the additional-date column keeps the wrong caption after switching away and back to invoices, because the caption is only set on the first visit. Also, the second new-document button and the delete and recycle buttons stay hidden in this mode and should be visible.

At the moment the invoice branch applies AppSettings.AddtionalDateTextRechnung to lcAddtionalDate.Caption only inside the block guarded by ControlsIsInitilaized.Contains(pRechnungenControl) == false. That block runs once per invoice control type. Other document types probably set their own caption on the same column, so when the user comes back to invoices the old text remains. The payment group and the open-amount columns are a different case. Showing lgZahlungen and calling ShowOffenerBetrag once is fine, so those stay guarded. Only the caption moves out of the guard and gets set on every visit, and the comment is updated to say so. Resetting the initialization tracking instead would also re-run ShowOffenerBetrag, which is more than this fix needs.

In the setup method that already shows BtnNewDok and hides btnSerienBrief, I also make BtnNewDok2, btnDelete and btnRecycle visible. Other modes probably collapse them, so this method has to restore them explicitly. A test should open invoices, switch to another document type, return to invoices, and check both the caption and that the three buttons are visible.